The ads/share test helper that touches the spot builds its "wait" command from a float, so on machines whose locale writes decimals with a comma the command text probably comes out wrong. The tests should produce the same wait command on every machine, whatever the locale.

Right now TouchSpot takes a float wait, defaulting to 1.5f, and interpolates it straight into Do($"wait {wait}"). String interpolation of a float follows the current culture, so under a culture with a comma decimal separator the command probably becomes "wait 1,5" or "wait 0,2" rather than "wait 1.5". The command parser likely expects a dot, so the wait is probably misread or rejected, and tests such as SpotOffersNothingBeforeAVideoIsReady behave differently depending on the machine.

The value is only ever used as text in the command, so I'll make the parameter a string, defaulting to "1.5", and have callers pass "0.2". I could keep the float and format it with the invariant culture, but then the literal still round-trips through formatting for no gain. Passing the text exactly as the command expects is simpler and leaves nothing culture-dependent. Other TouchSpot callers in this class that pass a float need updating too. The existing tests already pin the behaviour; they should give the same result under a comma-decimal culture.